The SMS alert test turns on custom alert text by setting `AllowCustomTextInSMSAlert` directly on the in-memory `Global_asax.WebSiteSettings[0]`. The site's settings row in the test database is never touched. The test should set the flag in that row so that it runs against what the site really loads.

Right now `An_employee_gets_the_alert_templates_and_the_alerts_sent_today` adds alerts, then sets `AllowCustomTextInSMSAlert = true` on `Global_asax.WebSiteSettings[0]`, then logs in as laerer1 and calls `GetSmsAlertSettings`. That only changes an object in memory. The test never shows that the setting comes from the stored settings row. The other tests being moved at the same time use `Db.LoadSite` with a column fragment, so I'll do the same here with `app.Db.LoadSite("AllowCustomTextInSMSAlert = 1")`.

The catch is licences. Loading the site from its row probably gives it a fresh `LicenseManager`, and that would drop any licences the fixture granted. The SMS alert endpoint probably depends on those. So I save `Global_asax.WebSiteSettings[0].LicenseManager` before the load and put it back on the loaded site, as the password-policy test does. The test should still show custom text as allowed in the settings it gets back, and the alert templates and today's alerts should be returned as before.